When the app is launched by the MIDEREN host program, there is no way to save a cine loop back to it. The cine should be written into the host's session folder under the host's current file name, and the host should be told which file was saved. Without that, the host never receives the recording.

Module1 can now write a cine to any path through SaveCineFile, and the app creates a CustomerMIDEREN handle when it starts under the MIDEREN customer type. Nothing yet joins the two. CustomerMIDEREN exposes MIDERENSessionFolderPath and MIDERENCurrentFileName, and WriteMIDERENConfigFile writes the exchange file back. So I'll add a static helper in Module1. It opens a CustomerMIDEREN in a using block, builds the target path, saves the cine, then sets the current file name to the full saved path and writes the config so the host can pick the file up.

For the edge cases: if the session folder is empty, I return without saving. If the current name is empty, I use "Cine" plus a timestamp. Otherwise I take the name without its extension, with backslashes normalised first so Path handles either separator. I trim trailing slashes from the folder and join with a backslash. A test should check the resulting path for a named file, for an empty name and for an empty folder, and confirm that the exchange file ends up holding the full path. Something still has to call this helper, probably a save command shown only in MIDEREN mode.